When a chart with free text labels is saved and reopened, the texts do not come back where they were once the view has been zoomed, and their saved font colour, font, style and size are lost, so they reappear with default styling. Saved texts and legend spheres should reopen at the same on-screen spot and with the styling the user gave them.

Right now the save loop over textToDelete writes transform.localPosition straight into AddTextData. That position already has the current zoom baked in, so a chart saved at one orthographicSize and loaded at another puts text in the wrong place. ObjMaterial is getting the same treatment for sphere positions: x and y are divided by orthographicSize*0.2f and z is left alone. For text I'll use Vector3.Scale by the reciprocal on x and y with 1 on z, so the factor matches the spheres. The load side still sets localPosition from the parsed values as before. I need to check that whatever rescales these objects on zoom picks up the stored unzoomed values, probably the way SphereControl handles spheres.

The styling loss is an ordering problem. In the loading coroutine I set fontColor, fontIndex and the rest right after instantiating the text object, but the FieldController's Start probably runs after that in the same frame and writes its defaults over mine. Yielding one frame before SetText and the style assignments lets Start finish first. The round-trip test should pin down both things: the screen points of texts and spheres, rounded to whole pixels, and a non-default colour, font, style and size.